The shared `Global` helpers have inconsistent names for the same concepts. The current player's attributes are reached as `GameStateInfo`, `Result_SelectCard` or `MainChar`, depending on the file. Resource loading, player lookup and UI text helpers use vague names, and singleton accessors vary between `instance`, `Inst` and `Ins`. The particle manager for the player's class should follow the project-wide naming, so call sites read consistently and contributors stop guessing which alias to use. Runtime behaviour must stay exactly as it is.

The class particle manager exposes its singleton through a lowercase `instance` property. It reads the player's class from `Global.GameStateInfo.m_CharInfo.Class` in two places: when it builds the own-class pool name ("Game{0}Pool" under "Pool/CharacterPool/") and in the friend-pool guard that returns early when the requested class matches the player's. Both pools load through `Global.ResourceLoad`. Other code is moving toward `Instance` for singletons and `CurrentPlayerAttribute` for the player's attribute data, and gauge and artifact code is already being switched to it. So I rename the property to `Instance`, point both class reads at `Global.CurrentPlayerAttribute.m_CharInfo.Class`, and call `Global.LoadPrefab`.

This is a pure rename. The pool path format, the null checks on `m_kPoolObject` and `m_kFriendPoolObject`, and the friend-class early return all keep their logic. I stay away from the existing quirk where `m_eFriendClass` starts at the enum default. Every caller of `GameClassParticleManager.instance` has to move to `Instance`, and I still need to search the project for them, because C# is case-sensitive and any I miss will fail to compile. I also need to confirm that `CurrentPlayerAttribute` still exposes `m_CharInfo` with the same `Class` field, and that `LoadPrefab` returns the same type `ResourceLoad` did. A quick check is that a Warrior player still loads GameWarriorPool. Requesting the player's own class as a friend should still load nothing.